Popups in the special-dungeon screen look up their localized text by raw numeric IDs (211010002, 211000008). These bare numbers are hard to read and easy to mistype. They should use named built-in text IDs, as other UI screens are also to do, and the text the player sees must not change.

Today `EnterItem` builds its confirm-dialog message with `FLLocalizeMgr.Instance.Find(211010002, selectedItem.MapData.UseKeyNumber)`. `ShortageSpecialKey` builds its message with `Find(211000008)`. Nothing tells a reader which string those numbers mean. The same cleanup is going on across the other UI classes, which move to the `DefineBuiltInTextID` names. So I'll use `SpecialDungeon_In` for the entry prompt and `Shortage_SpecialKey` for the missing-key message. That keeps this file consistent with the rest and avoids adding a local constant.

There is one wrinkle. When format arguments follow the ID, the other call sites are to cast the enum to int, probably so the call picks the params-style overload. When no arguments follow, they are to pass the enum directly, which probably relies on an overload that takes the enum. I'll follow both patterns and confirm each overload exists. The main thing to check is that the enum values equal 211010002 and 211000008, so both dialogs show the same text as before. The key-count argument must also still fill the entry prompt.